Several files in the Core project, including this manager file and a number of view models, carry `using` directives that nothing in them references. These clutter the headers, trigger analyzer warnings, and hide real dependencies. Drop the unused imports without changing behaviour.

This manager file imports `Zendedex.ConnectionManager.Common.Extensions`, `Common.Interfaces.ExternalStorage` and `Core.ViewModels.Item`, and nothing in it appears to use them. The same leftover imports show up across several view models, for example `Core.Extensions`, `Core.ViewModels.Navigation.Extensions` and various `LocalStorage` and `ExternalStorage` sub-namespaces. The obvious dead usings get their own cleanup pass rather than being mixed into feature work. Removing them is a compile-time-only change. The one real risk is an extension method or type that resolves only through one of these namespaces. For each removed namespace I have to confirm that no member lookup or extension call still relies on it. The `Extensions` namespaces need the most care, because extension methods fail silently to the eye and only show up when the build breaks.

I keep the aliased usings, such as `HomeEntityViewModel`, `RepositoryEntityViewModel`, `ExplorerContentType` and `AppSettings`, because they disambiguate names and are still referenced. The check here is a clean build of the whole solution with no new errors, rather than a unit test. Existing tests should pass unchanged. Further files get the same treatment, and each needs its own build check rather than an assumed one.